In Point, Sum and Subtract keep their running coordinates in locals named CrossX and CrossY. Those names suggest a cross product or intersection, which misleads anyone reading plain vector addition and subtraction. The names should say what the values are, and nothing about how the methods behave should change.

Both Sum and Subtract start from this point's X and Y. If the argument is not null, they add or subtract P's coordinates, then return a new Point. The locals are called CrossX and CrossY. That name is unclear here and hints at geometry the code does not do. My guess is it was carried over from code nearby. I'm renaming them to ResultX and ResultY in both methods, because they hold the coordinates of the point being built. The other option would be to rewrite each method as a single return expression, but then the null handling would have to be restructured. Keeping the same shape keeps the change purely cosmetic.

Behaviour stays the same. A null argument still gives back a copy of this point, and the instance is never modified. The locals are private to each method, so no caller is affected. In the spline vector's ToString, a variable named Semicolon holds the culture list separator. I'm renaming it to Separator as part of the same tidy-up. Existing tests should pass unchanged. A small test is still worthwhile: it should check that Sum and Subtract give the correct coordinates and return a copy when passed null.